Some local variable names in the procedural sign-building code are misleading or awkward. One vector that points sideways across a plate is called `up`, and a height offset is called `base_`. This makes the geometry hard to follow and easy to misuse. Rename them so each name matches what the value is, with no change to generated output.

In the loop that places text and a frame on each side of a plate, the cross product of `sideNormal` and `Vector3.up` is stored in a variable named `up`. It is then passed to `AddFrame` next to an explicit `Vector3.up` argument. A vector perpendicular to both the side normal and world up is horizontal, so it is really the plate's right axis. Calling it `up` invites someone to mix up the two up-like arguments. I rename it to `right`. In the banner code, `base_` holds a random height above the door line, and the trailing underscore is only there to dodge a keyword-like name, so `baseHeight` says what it is.

These are purely local renames. The expressions, the `Range(4.8f, 5.8f)` call and the argument order to `AddFrame` and `AddSignPanel` stay as they are, so output for a given seed is identical. Nothing outside these scopes refers to the names. The only check needed is that the build compiles and a fixed seed produces the same signs as before.